On the U-value area page, an error while updating dialog data leaves the page thinking an update is still in progress, so later updates are skipped or misbehave until something else clears that state. Opening the U-value dialog, or deleting a material with nothing selected in the materials list, can also fail on missing data. The page should recover cleanly and quietly ignore these cases.

In the dialog-data update method, `updatingDialogData` is reset only on the normal path, just before `return Answer`. The comment there admits that an exception leaves the flag set. The catch block logs the stack trace and returns `UpdateDialogDataResult.Updated` with the flag still true, so the page probably treats every later update as re-entrant. A finally block looks like the obvious fix, but it would also clear the flag when a re-entrant call returns early, which would wipe out the outer call's guard. So I keep the reset on the normal path, add the same reset at the top of the catch block, and rewrite the comment to explain why finally is not used.

The handler that opens the U-value editor passes the result of `DetailProps.UValueTable.GetItem(UAProps.TableIndex)` straight to `UValueDlg`. If the index does not resolve to an item, I should return early, just as the handler already does when `UAProps` is null. In the delete-material handler, a `cboMaterials.SelectedIndex` below zero means nothing is selected, so I return before the Yes/No confirmation box appears. Tests should check that the flag is cleared after an exception, that a nested early return leaves the outer flag set, and that neither handler throws in these empty cases.